The Hungarian-style prefixes in the Files parsing routine of the CommandFile code are misleading. Object references such as the current file element, the node list it queries and the current field element carry an "n" prefix, which elsewhere in the codebase means an integer, like nIndex and nNewIndex. That makes the parsing loop harder to read and review. The wanted outcome is names that follow the project's convention, with "o" for object references, and no change at all in how the Files block is parsed or how it fails on bad input.

The routine loops over FilesNode.ChildNodes and skips any child whose name, lowercased, is not "file". For each file element it fills one entry of aFiles from the Filename, ItemID, DeleteFile, MoveFile, OcrFile and Fields/Field children. The element it works on is held in nFileNode, and every SelectNodes result goes into one reused XmlNodeList called nNodes. Inside the Fields branch each field element is held in nFieldNode. Alongside them, nIndex, nNewIndex and nFieldIndex really are integers. The same "n" prefix therefore covers two different kinds of value, and a reader who sees nNodes.Count or nNodes[nFieldIndex] has to stop and work out which is which.

The cause is plain naming drift. Nothing is wrong with the logic. The fix is to give the three XML object variables an "o" prefix, so they become oFileNode, oNodes and oFieldNode, and to leave the integer counters, the aFiles fields (sFilename, nItemID, bDeleteFile and the rest) and the bDeleteFiles, bMoveFiles and bOcrFiles defaults exactly as they are. The same cleanup is going into the service entry point, where sArg, oRegKey and oService replace n-prefixed names, and into the license and application list forms, so this file should match that scheme rather than invent its own.

The code suggests a few alternatives. One is to drop prefixes and use names like fileNode. That would clash with the rest of the file, which relies on the s, n and b prefixes. Another is to split the reused nNodes into a separate list per child element. That changes structure for no behavioural gain and makes a pure rename harder to review. I keep the single reused list and only rename it. The foreach loop variable n stays as it is: it is a short-lived iterator, and renaming it would widen the change without making anything clearer.

Behaviour has to stay identical, edge cases included. A missing or empty Filename gives "". A missing ItemID gives -1, and ItemID text that is not a number throws. A missing DeleteFile, MoveFile or OcrFile falls back to the block-level default, while text that is not a boolean throws from bool.Parse. A Field without a FieldName attribute throws through the null Attributes lookup, and the comment already says this makes the whole Files block fail. Only the first matching node is used for the scalar children, because of the break inside each foreach. A rename touches none of this, but I must rename every use inside the method so that the old identifiers do not survive and compile against something else. They are all locals declared at the top of the method or inside the Fields branch, so a missed one would simply fail to compile.

Nothing outside the method should refer to these locals, so no other code has to change. I still need to check that no field or parameter named oNodes, oFileNode or oFieldNode already exists in the class, which would be shadowed or cause a conflict.

Since the behaviour is unchanged, a test should pin that down. It should parse a Files block with a mix of file and non-file children, such as "FILE" in a different case and some other element name. It should include entries that leave out each optional child, a Fields list with several Field elements, and a bad ItemID and a Field without FieldName, both of which must still make the block fail. Running that same test before and after the rename should give the same aFiles contents and the same failures.